When Stereo TV mode is switched on with a second display connected, the main left and right eye cameras end up with the default projection that comes with their new target texture. They should get the same stereo (background) projection the star camera uses. Otherwise the eye views do not match the rest of the stereo rendering once the view is zoomed out.

In CameraManager's mode switch, TurnStereoTvOn runs while cameraManagerDisplayMode still holds the old mode, and the field is updated only afterwards. The build path calls SetZNear, which probably checks the current mode to decide which side cameras get the stereo projection. So during the build it still sees the previous mode and skips the new eye cameras. Those cameras keep whatever projection their freshly assigned target texture leaves them with. The smallest fix is to assign the new mode before calling TurnAnaglyphOn or TurnStereoTvOn. I prefer that to patching projections after the fact, because it lets the existing SetZNear logic do the work for the anaglyph path as well.

The test needs to zoom out first, so the near plane stays put and no later SetZNear call hides the bug. It should also turn mirroring off and connect a 1920x1080 display. Then it switches to StereoTV and checks that both Main.Left and Main.Right have the star camera's projectionMatrix. Afterwards it restores Plain mode, disconnects the display and turns mirroring back on.